In the bike selection, a bike that is still locked but whose licence the player already holds carries a lock icon under the sprite name "MenuSprite/iconLocked". That name probably does not match the lock sprite the menu atlas provides. The lock should use the menu's actual lock sprite so the locked state shows correctly.

Today `MetroSliderBikes` adds a lock icon to every bike that `BikesManager` reports as not unlocked. It picks `MenuSpriteID.ICONLOCKED` when the bike's `LicenseID` is at or below the player's licence, and `ICONLICENSEREQUIRED` otherwise. `ICONLOCKED` resolves to "MenuSprite/iconLocked". The lock sprite is probably named iconLock, so the name needs to change.

I could change only the string value. I would rather rename the constant as well, so its name follows its sprite name the way the others do, for example `ICONCHANGEBIKE` and "iconChangeBike". That means updating the slider, and any other place that still refers to the old constant needs a look. Sprite names matter more now, because `MenuScreen.Click` is gaining a fallback that finds a button by its icon's `SpriteName`, and the new main-menu tests rely on it.

The select-bike test should pin both branches. Dirt450ccOrange is locked but its licence is reached, so it should show <MenuSprite/iconLock>. RocketRed still needs a licence, so it should keep <MenuSprite/iconLicenseRequired>. TinyBlue is unlocked and should have no lock at all.